In SetPref, the Int and Float branches each declare a local that is set to a default and then only passed straight on to PlayerPrefs. The intermediate values add noise and may draw unused-variable style warnings. Simplify this without changing behaviour: text that fails to parse must still leave the stored value alone.

Right now, for FormatName.Int, SetPref declares prefInt as 0. Inside the try it assigns int.Parse(pref) to prefInt and then calls PlayerPrefs.SetInt with it. The Float branch does the same with prefFloat and float.Parse. The zero starting values are never read, because a parse failure throws before the Set call runs and the empty catch swallows the error. So the locals do nothing. I'll pass the parse result straight into SetInt and SetFloat inside the existing try. Moving to TryParse would also work, but keeping the try/catch leaves the ignore-on-failure contract untouched and keeps this a small tidy-up.

The same cleanup fits elsewhere. UIButtonNativePopup stores AndroidMessage.Create in a local it never uses. CalneniaFlagDebug sets newList to null before allocating it. A test should check that valid integer and float text is stored under prefName, and that unparseable text leaves the existing pref unchanged.